After a season game, tapping a ranking panel on the season award screen (for example the hits ranking) should open the detail of the player who leads that ranking. Today the tap does not deliver that leader's ID to whoever handles player detail, so the wrong player or no player is shown. The tap should identify the leading player correctly.

In SeasonAwardRankItemUI, once a leading player is resolved (the `player != null` branch), the panel builds the small card for them. But it never stores that player's ID in the panel's `playerID` field. When `OnClickValueListItem` fires, it presumably hands `playerID` to `onClickPlayerDetail`, and that field still holds its default or a stale value. The fix is to set `playerID = player.playerID` inside that same branch, next to the card setup. That way the ID comes from the same player object the card shows, and it is only set when a leader actually exists. I prefer this over working out the leader again at click time from the ranking list, because that would repeat what Apply already does and could drift from what the card displays.

The test needs to cover the real path: a full season game played through the view play type with SeasonAutoTool.isTest enabled, so playerRecRanking has real data. Then it takes the top five B_HIT players from GetTopPlayers, applies them to a freshly made panel, and triggers the click. It should check that the ID passed to onClickPlayerDetail matches Season.Utility.GetPlayerBase(hitters[0].record).playerID. The test should also reset isTest, disconnect the game server connection and stop the server in a finally block, so later tests are not affected.